On iOS, the local notification wrapper in BelviNia.TJIOS does nothing. Both RegisterLocalNotification(notifyTime, message) and CancelLocalNotification are empty, so games that call them get no reminder and cannot clear pending ones. Scheduling should post the message after the given number of seconds, and cancelling should clear every pending notification.

Right now the class has two public methods with empty bodies. RegisterLocalNotification takes a delay in seconds and a message, and CancelLocalNotification takes nothing. The rest of the TJIOS layer is getting real implementations at the same time: native share, pay and message calls go through DllImport("__Internal"). Notifications don't need a native bridge, though, because Unity already exposes them through UnityEngine.iOS.NotificationServices and LocalNotification. Using that API avoids writing and maintaining any Objective-C for this feature.

For registering, I first request permission for alert, badge and sound. Then I build a LocalNotification with fireDate set to DateTime.Now plus notifyTime seconds and alertBody set to the message, and schedule it. Permission is requested on every call. That is probably harmless, but it is worth checking on a device. Cancel clears all pending local notifications, not only the ones this class scheduled, since nothing tracks individual notifications. A device test should confirm that the notification fires after the given delay and that nothing fires after cancelling.